The object factory now lives as a single static class directly under Jallavik.Cms instead of a same-named class inside its own namespace. The mobile settings code still refers to the old nested form, so it no longer builds. It should use the consolidated factory, as the other framework managers now do.

Today this file imports the Jallavik.Cms.ObjectFactory namespace and builds its device breakpoint manager through ObjectFactory.ObjectFactory.GetDeviceBreakpointManager(RequestInformation). The getter is lazy: _manager is assigned only when it is null, so the first RequestInformation seen fixes the instance. Now that the factory is a static class rather than a namespace, the namespace import and the doubled qualifier both break. I'll switch to a static import of the class and call ObjectFactory.GetDeviceBreakpointManager, which matches the short form the commerce, calendar and campaign managers now use. Writing out the full Jallavik.Cms.ObjectFactory path, as the notifications manager does, would also work but is noisier.

The lazy-assignment logic stays exactly as it is. One thing I still need to check is whether a base class exposes an ObjectFactory member, since other managers used this.ObjectFactory and that member would shadow the type name. A test should confirm that repeated reads return the same instance, built from the RequestInformation present at the first read.